The ad offset reaches the anchoring code as a fractional value, and the anchoring code rounds it up itself. The offset should come in as whole pixels from the start, so the reserved strip matches the ad's real pixel height with no extra rounding.

Right now the anchor setup takes `offset` and calls `CeilToInt()` before using it. For `OffsetDirection.Top`, both anchors sit on the top edge, with `BottomAbsolute = -ceil(offset) - 1` and `TopAbsolute = 1`. For `OffsetDirection.Bottom`, both sit on the bottom edge, with `BottomAbsolute = -1` and `TopAbsolute = ceil(offset) + 1`. The rounding happens here, at the point of use. Any other consumer of the same offset probably rounds it its own way or not at all. Anchors need integers anyway, so the offset should be an integer pixel count where it is produced, and that producer probably needs to change too.

Once `offset` is an int, I use it directly: `-offset - 1` and `offset + 1`. This keeps the one pixel of overlap at each end, so offset 50 still gives Bottom -51 and Top 1, as the comment says. Every caller that passes the offset in has to be updated to the integer type. A test should pin down both directions, a zero offset, and the unsupported-direction branch, which still logs an error.